In the gatherer technique's hover-slot selection, the local booleans that record whether an available slot was found among a connection's right or left connections are named `flag`. That generic name says nothing about what the variable tracks and makes the fallback logic harder to follow. Please give it a name that states its meaning, without changing behaviour.

There are two mirrored branches, chosen by whether `angle` lies strictly between 90 and 270. Each declares a bool `flag` set to false. It walks one side's connection list (rightConnections in the first branch, leftConnections in the other). At the first entry that `availableSlots` contains, it sets `flag` to true, assigns that entry to `hoverID`, and breaks. If `flag` is still false afterwards, it falls back to scanning the opposite list. The bool just means "a slot was found on the preferred side", so I'll call it `found` in both branches. The rename is purely local to each block, and the two declarations live in separate scopes, so there is no clash.

I'm keeping the loops as they are rather than pulling them into a helper that returns the first available ID. This is a naming cleanup, in line with similar renames elsewhere (such as `vector3` becoming `localPosition` in the arrow-press UI), and restructuring would widen the change. Existing behaviour should stay identical. The preferred side is chosen first, and the fallback runs only when the preferred side yields nothing. A test should confirm both paths still set `hoverID` the same way.